A split Bonemass can get stuck at 1 health for good. Its death is held while the count of minis from its split that are still owed a kill stays above zero. A mini can vanish without dying, for example when its zone unloads or another Bonemass's death cleanup removes it. That mini is never counted out, so the boss stays blocked forever and the player cannot finish the fight. Once the split has finished placing its minis, only minis that are actually alive should hold the death. While the minis are still spawning, the block must still apply.

Right now the Character.OnDeath prefix reads MiniBonemassKillTracker.Remaining for the boss. If that number is above zero, it skips the death, marks the boss blocked and sets its health to 1. The count starts at five in OnSplitFired. It goes down only through the tracker's decrement path, for a mini that died or could not spawn. Nothing reduces it for a mini that leaves without dying. A zone unload or another Bonemass's death cleanup destroys the object, the count never reaches zero, and the boss can never die.

I don't want to hunt down every way a mini can disappear and make each one report back. The more robust check is to look at the world when the death actually arrives. I'll count the living minis whose ParentId matches this boss. The loop that does this already exists inside LowestLivingIndex. I'll pull it out into a helper on BonemassSplitState, LivingMinis(ZDOID). It returns every non-dead mini of that parent no matter who owns it. Ownership matters here: OwnedLivingMinis would undercount on a client that doesn't own every mini. LowestLivingIndex can then loop over the helper, skip `except`, and keep its lowest-index logic. That removes a duplicated filter.

The catch is the moment of the split itself. SpawnAllVariants places one mini every 0.1 s, so the fifth arrives about 0.4 s after the split. If a killing blow lands in that window, the live count would be too low, possibly zero, and the boss would die with minis still on the way. So I'll keep the tracked number during the spawn window and switch to the live count only after it. I'll record Time.time in OnSplitFired next to s_lastSplitBoss. I'll add StillSpawning(boss), which is true only when the boss is the last split boss and less than a SpawnSpan of 0.5 s has passed. That leaves a little margin over 0.4 s. Tying it to s_lastSplitBoss is enough, because the tracker already assumes one split runs at a time.

The order in the prefix matters. If Remaining is zero or below, the death goes through as before, so a boss that never split or whose minis were all counted out is untouched. Only when the tracked count is positive and spawning is over do I replace it with the live count. If that is zero, the death proceeds. The log line then prints whichever count decided the block. During the spawn window that is still the tracked number, which is what a test can check for.

One edge case: a mini that dies normally is filtered out by IsDead and also counted out by the tracker, so the two counts agree. The live count can only lower the block, never raise it, because it is consulted only when the tracked count is positive. I'll update the file header and the patch's summary comment to say minis that "live or are still to come" hold the death.

The test should spawn a Bonemass and push it past the split threshold. It should kill Red, then land a lethal hit at once and see the boss survive with "미니 4마리 생존 — 본매스 사망 차단(체력 1)" printed. Next it waits past 0.6 s and destroys the remaining minis through ZNetScene without killing them, so the tracker still thinks they are owed. Then it waits a moment and hits the boss again. The boss must now die.